A bailed-out player should be able to jump back into their plane, and the parachute screen should offer that. Today both the input and the on-screen hint are keyed to the old turret role, which no longer fits how player roles are defined. Only pilots should get this return option.

The in-air update lets a player return to their plane when `live` is set, the phase is not `Phase.Ground`, `human` is not null, jump is pressed and `ScreenFade.Busy` is false. The parachute HUD shows the matching "back to your plane" hint under a similar role test. Both currently compare `human.role` against `PilotRole.Turret`. Roles now live in `PlayerRole` (Pilot, Gunner, Soldier), so that old comparison no longer describes who should be allowed back. Going back to your plane only makes sense for someone who flew one, so both places should test for `PlayerRole.Pilot`.

The two checks have to stay identical. If they drift apart, the hint could show while the jump does nothing, or the other way round. The other guards on the return stay as they are. Other code that still reads `PilotRole` probably needs the same look. A test should pin down that a bailed-out pilot both sees the hint and returns on jump, and that a gunner or soldier gets neither.